In the table-maintenance window, saving, looking up or deleting a record when no table or query has been chosen for the current selection still sends SQL to the database. That SQL has an empty table name and fails. In that case these actions should simply do nothing, so the user never hits a database error.

Each of the three handlers works out `tabelle`, or in the lookup path `query`, from a switch on the current selection. It then passes that string straight to `MainWindow._controller`. In the save path it builds "select * from " + tabelle + " where Codice = ..." and then goes on to insert through `EseguiUpdateGenerico` or update. The lookup calls `EseguiQuery(query)` and reads the first row by column position. The delete calls `EseguiDeleteGenerico(tabelle, risultato)` and shows "Elaborazione completata". When no case matches, the string probably stays empty, and the SQL becomes "select * from  where ...", which is malformed.

I will return early when the string is empty, just before each database call. I could add a default branch to each switch instead, but an emptiness check right at the point of use covers any selection, including ones added later. On delete, the early return also skips resetting `tCodice.IsReadOnly` and the completion message. That fits, because nothing was deleted. Tests should confirm that save, lookup and delete each leave the database untouched and show no message when no table is selected.